The airship tests for the hangar, crew assignment and device upgrade are still marked skipped. The reason given is that they were drafted before the screens were built and now fail. With them skipped, nothing checks that the hangar shows the right device level and total power, that crew changes reach the server, or that a device upgrade is refused without enough money and posted once it can be paid for. I want these three tests running and passing against the real screens, with assertions on concrete values instead of loose text matches. The tests that remain skipped should give an up-to-date reason.

Every test in this block uses the shared `Pending` reason, which says the tests were drafted early and now fail. The hangar, crew and upgrade paths are the ones I am mending now, so those three lose their skip. The remaining airship jobs still fail, because the quest list and world-boss screens do not yet reach their requests. The skip message should say that instead of the old generic note, so anyone reading a skipped result knows what is left.

A1 currently asserts that "Lv 2" and "AirshipBattleTeamLayer" appear anywhere in the output. That is too loose: the layer name would match even if no device were drawn, and "Lv 2" could come from any label. I want it to name the actual elements. The device layer's Text2 should read 2, because device 2 has 150 exp and is at level 2. PowerTotal should read 3,565, the devices' stats plus 501 crewing device 1. I am deriving that figure from the seeded player, so I should confirm it against the power formula rather than just copy whatever the screen prints.

A2 posts `as_set_airship_party` twice, once to assign 502 to slot 3 and once to clear it. The test server needs a reply for each, otherwise the screen probably has nothing to rebuild its slot from. So I script a `party` of [502] before the assignment and an empty party before the clear. The existing checks stay as they are. The first post carries slot 3 and charUID0 502. The clear sends no charUID0 at all, since five zeros mean nothing is sent.

A3 is where the old draft was wrong about the flow. It expected an ST.sys(301) message after one tap with no tickets. It also granted tickets only afterwards, so the second attempt tested tickets instead of money. I want money to be the only variable, so the test sets up the state in this order:
- Grant the exp tickets through `UpdateExGachaTicketCount` before going home.
- Set `playerMoney` to 1000, below the 2,000 that level 3 costs.
- Open the upgrade dialog and check that it shows "Not enough money." in its DecText.
- Check that the OK button's BoxCollider is disabled, so the refusal cannot be tapped past.
- Raise the money to 25000, tap level-up again, confirm with OK, and check the request.

The request should be `as_airship_device_levelup` with airshipDevice 2 and targetLevelIndex 2. I am reading that index as zero-based, which still needs a look against the server contract.

One edge case is that the first level-up tap no longer waits before the screen dump. The dialog has to be built synchronously for the DecText check to see it. If it is not, the screen code needs to change rather than the test gaining a wait.

The screen classes themselves have to change so these paths work end to end. They need to expose `AS_AirshipDeviceUpgradeDlgClass.instance` with its OKButton, set the dialog's DecText text, and refresh the team layer from the party reply. All three tests should also assert that Engine.Exceptions is empty, which A3 has not done until now, so a thrown error inside a handler cannot hide behind a passing value check.